The data-access source files carry a large pile of using directives for namespaces they no longer reference. These cover bundling, floor-plan, cloud-service calendar and commission namespaces, retry libraries, legacy configuration, and several static imports. The clutter hides the file's real dependencies, adds noise to reviews, and ties the file to assemblies it doesn't need. The file should import only what it actually uses and should still compile and behave exactly as before. The same tidy-up is happening across the sibling data-access files.

This file currently opens with a long using block. Alongside the few namespaces it plausibly uses (constants, quotation, history, IDataAccess, WeltaRia, StockUnitDataAccess, LogUtility and the System namespaces), it pulls in bundling, floor-plan, interfaces, static data, utility and configuration-unit namespaces, a group of WebServices cloud-service namespaces, several FENMERO retry namespaces, and two static imports: CommonLibResourceSchedulingConstants and LegacyAppConfig. I think these are leftovers from code that has since moved or been deleted. They compile but say nothing true about what the file depends on.

I plan to cut the block down to the directives the file still needs. I'll keep the static import of GeneralConstants and the Constants namespace, and remove the other two static imports. Static imports are the risky case. A bare member name that resolves only through CommonLibResourceSchedulingConstants or LegacyAppConfig would break the build. A method name that exists in both a removed and a kept static class would quietly bind to the kept one and could change meaning. So I need to check every unqualified constant in the file before dropping them. The same goes for extension methods: removing a namespace such as SharedLibrary.Utilities or CommonLibrary.Utility can make an extension call disappear, or bind to another overload.

The sibling files under ZALDETIA.RemoteDataAccessSQL get the same pruning. One of them also becomes partial and drops its m_oRetry field. That probably needs a look for collisions, since another partial part of the class could declare that same member. There is no behaviour to test, so the check is a clean build of the whole solution with no new warnings, plus the existing data-access tests still passing.